In the CommodityModule view models, the command properties in the pop-up window region store their values in fields with meaningless names like arg, arh and ari. That makes it hard to tell which field goes with which command. Each field should be named after the command it holds, so the code can be read and safely maintained.

Right now cmdOK, cmdGetGOIAllocation and cmdGDLoadPop are plain properties with private setters. Their values live in the fields arg and arh (ICommand) and ari (RelayCommand<RoutedEventArgs>). Nothing in those names ties a field to its command, so anyone editing the handlers, such as oncmdGDLoadPop, has to trace the getters to find out what a field means. Other view models in the module, such as GoodsIssueViewModel and NewReleaseOrderViewModel, are getting the same treatment. So I'm using the convention already present in NewIndentPlannerViewModel: an underscore plus the property name, for example _cmdOK.

I'll only rename the fields and keep the properties, rather than switch to auto-properties. That keeps the public surface and the private setters exactly as they are, and it matches the other classes. I still need to check for any other uses of arg, arh or ari in this class, including partial files, and update them. I also need to make sure no new name clashes with an existing member. The build is the real test, because behaviour should not change and the bindings use the property names, which stay the same.